The BasePlate test suite keeps re-implementing the same UI plumbing in several classes: opening the main window and dismissing its startup error box, waiting for the command thread, clicking and typing into a drawing, answering modal dialogs, reading private fields by reflection, and listening on the schedule program's named pipe for a sent table. The copies have drifted: different timeouts, different messages, different ways of reaching the drawing. Tests that exercise tools should use one shared set of helpers, so a fix to how the UI is driven is made once and every test behaves the same way.

In this tools test class, the `Field<T>` helper walks `GetType().GetField` with public, non-public and instance flags itself. The table test builds its own `NamedPipeServerStream` on the schedule program's pipe name, starts `BeginWaitForConnection`, and drives the ribbon button and clicks. It then waits with `Doc.Until`, using the message "no table sent", and deserializes a `List<object>` with `BinaryFormatter`. The bench class in another file and `Doc` each have their own versions of Until, Prompt, Idle, Click, Type and dialog answering. They even differ in how they find the `Command_Thread` field.

I want all of that in the shared `Ui` class, next to `All`. `Field<T>` becomes a cast over `Ui.Get`, so reflection lookup lives in one spot. The pipe exchange becomes one helper that takes the actions to run. It opens the server before those actions, because the program connects as soon as the table is sent. It waits for the connection, ends it and returns the deserialized rows. Passing the actions in, rather than returning a half-open server, keeps the server's disposal inside the helper. Once `Doc.Until` goes away, `Doc` relies on the shared waiting. The pipe and formatter usings leave this file and move to the helper's file. One edge: the shared wait in the helper is called without a message, so a timeout no longer says "no table sent". I accept that, and the timeout is still whatever the shared `Until` enforces. I also need to check that `Ui.Get` searches the same binding flags as the old `Field<T>`. Otherwise a public or instance field lookup could start returning null.

I also take the paste test out of this class. It writes its own payload to the system clipboard: a header of mark bytes, a count, and each entity's type name and data. It then checks that the pasted line lands at the click and keeps its 1000-unit length. That belongs with copy/paste behaviour rather than tool tests. Where it should live, and whether anything else still covers pasting at the click, still needs a look, so the coverage is not silently lost.

The existing assertions stay the test: exactly one row after the header, `CD` equal to "1000" and "800", and `JBZJ` equal to "A8". Those must pass unchanged through the new helper, which proves the helper's ordering is correct: server opened first, actions run, connection awaited.